Every level test repeats the same long preamble to put a returning player on the map: wipe the profile, clear a leftover challenge city, mark the demo and welcome tutorial done, save, boot the splash, log in as a guest. Each copy drifts. Some clear the city bundles kept in memory and some do not, so a test can hang on the stat screen depending on what ran before it. The pause test also steps around Back-then-Resume from settings instead of checking it. I want one shared way to start any city level, and a test that proves Resume works straight after leaving settings.

Three places in these level tests start a returning player by hand: StartLevel for the pasta city, StartSandwichLevel for city 5, and the body of CheeseOnARostiMeltsAndMakesItReady for city 13. Each one calls Play.Fresh, sets Global.cityIDForEnableChallenge to -1, sets IsDemoLevelCompleted and isWelcomingOnBoardingDone, saves PlayerPrefs, calls Play.Fresh(data), boots Splash and types "wait 5", "click GuestButton" and "wait 2". Then it opens a city and a level. Only the sandwich path clears Game.myBundle, isLoaded and isCoroutineRunning and resets isLoadCityImagesRunning and makeReturn. Its own comment explains why: a bundle or download flag left by an earlier test skips the download that marks the city downloaded, and the stat screen then waits forever. The cheese test unlocks city 13 the same way and does not clear any of that, so it can fail or pass depending on test order.

The other test classes repeat the same preamble too, so the fix belongs in a shared Play.ReturningPlayer(setup). It does the fresh profile, the challenge reset, the two tutorial flags, the save and the guest login, and runs a caller's setup on the fresh profile before the boot. Here I build one internal StartCityLevel(cityNo, levelNo, setup). It loads the city details, sets citiesUnlocked[cityNo - 1], runs the caller's setup, saves, and clears the bundle statics. Then it clicks City_N, StatPlayButton, the daily quest pair, and Level_N. I make it internal because other test classes probably want to open a city level the same way, and that still needs a look.

StartLevel becomes StartCityLevel(1, levelNo, …), with the starred levels written inside the setup. StartSandwichLevel becomes StartCityLevel(5, 1), and the cheese test calls StartCityLevel(13, 1). I keep StartSandwichLevel as a one-line wrapper so its callers stay readable. I considered giving StartLevel its own flavour again without the bundle clearing. I rejected that, because the clearing is what any process start should look like, and running it for the pasta city costs nothing.

I need to check a few edge cases. Setting citiesUnlocked[0] for city 1 is presumably already true, so writing it again is harmless. The starred-level prefs are now written between LoadCityDetails and SaveCityDetails. They are separate keys, so SaveCityDetails should not overwrite them, but I want to confirm that. The helper should not hide the city index arithmetic: callers pass the city number as the scene name shows it, and the helper subtracts one.

The pause test currently reaches Resume by pressing Escape, pausing again and clicking ResumeButton. That sidesteps the path a player takes, which is Back from settings to the pause menu and then Resume. Since settings already asserts PauseMenuState after Escape, the test should click ResumeButton right there, assert that the state has left PauseMenuState, and assert that no ERROR was logged. If the game's Resume misbehaves after returning from settings, this test will expose it, and that probably needs a fix in the pause menu itself.

For the tests, the existing scene assertions stay: "scene: City13" for the cheese test and the sandwich and pasta starts. The cheese test now also gets clean bundle statics, so it should no longer depend on test order. I will run the level tests alone and after the menu-art and upgrade tests to check that the stat screen opens either way.